The Game Center service goes through all the motions but never actually talks to Game Center. Authenticating does nothing and the achievements screen never opens. A change of signed-in player is never detected. Leaderboards, scores and achievements are never requested from Game Center, and any queued scores or achievement progress are silently discarded. Please connect the service to the Game Center plugin so that each of these operations really happens and its results come back through the service's existing callbacks. Players' achievements and leaderboard entries are being lost today.

Today every Game Center touchpoint in `GameCenterService` is a shell. `AuthenticatePlayer` and `ShowAchievementsScreen` have empty bodies. The periodic player-change check sets `newID` to `_playerID` and then compares the two, so it can never see a change. `UpdateLeaderboards` and the achievements update push their ask-times to `float.MaxValue` without asking for anything. The score poll does the same. The post methods for scores and achievements check `IsLogged` and then clear `_scoresToPost` and `_achievementsToPost` without sending anything. The handlers such as `OnLeaderboardsLoadedCallback` and `OnScoresLoadedCallback` exist, but nothing subscribes them to `GameCenterManager`, so even a real request would get no answer.

The fix is to call the `GameCenterBinding` methods at each of those points. I will subscribe the six handlers to the `GameCenterManager` events in the service's initialisation, right after the data loads. The player check reads `playerIdentifier()`. Posting walks the queued dictionaries before clearing them. Scores go out with `reportScore(value, leaderboardId)`. Achievement progress is multiplied by 100 before `reportAchievement`. The queue probably holds a 0–1 fraction, while the plugin expects a percentage; I want to confirm that against whatever fills `_achievementsToPost`.

The leaderboard flow needs more care. The score poll shares `_askLeaderboardsTime` with `UpdateLeaderboards`. It sends `retrieveScoresForPlayer` for `_leaderboards[_askNextScore]`, and the scores callback appends to `_scores` and moves on. Nothing ever created `_scores`, and the old comment even admits it. So `OnLeaderboardsLoadedCallback` will create a fresh `_scores` list, reset `_askNextScore` to 0, and set `_askLeaderboardsTime` to `Time.time` so the first score request fires straight away. Because the same timer now restarts after the titles arrive, `UpdateLeaderboards` must also check `_leaderboards == null`. Without that check it would request the titles again every time the score chain reset the clock. I prefer this guard to splitting the timer, since it keeps the existing scheduling intact. I still need to check that the failure callbacks set a retry time and do not leave everything parked at `float.MaxValue`.

Subscribing to static events in initialisation has a side effect. A second service instance would add a second set of handlers, and the old instance's handlers would stay attached. In the game that normally happens once per launch. Test setups that simulate relaunches, however, will need to clear the `GameCenterManager` event fields and the service singleton between launches. I should check that the host harness does this.

Tests should pin down several things. Authenticate and show-achievements must reach the binding. A changed `playerIdentifier` must trigger the player-changed path. Loading leaderboards must request titles once, then request scores for each leaderboard in order, and accumulate them in `_scores` without a null reference. Queued scores and achievements must each be reported exactly once, with achievement progress scaled to a percentage, and the queues must be empty afterwards. Relaunching must not leave duplicate callbacks behind.